The workflow creation view treats every non-feedback workflow as the BuiltIn type. The view opens on BuiltIn, and choosing anything other than Feedback also sets BuiltIn. These workflows should be created as Approval workflows instead, so that the type stored in the options matches what the user is actually setting up.

Right now the view's constructor sets viewModel.Options.WorkflowType to WorkflowType.BuiltIn right after it assigns the DataContext. The WorkflowType_Checked handler also picks Feedback when FeedbackRadioButton is checked and falls back to BuiltIn in every other case, including when FeedbackRadioButton is null because of the null-conditional check. The dialog only offers two choices, and the non-feedback one is meant to be an approval workflow, so BuiltIn is the wrong value in both places. I will change both to WorkflowType.Approval. The simplest fix is to keep the ternary and the null-tolerant check as they are and only swap the fallback value.

The constructor default and the handler fallback must agree, or the type would change as soon as a radio button fires. The XAML radio button labels probably still need a look. Whatever consumes Options.WorkflowType probably also needs checking to confirm it handles Approval. A test should check that a freshly built view produces Approval, that checking Feedback produces Feedback, and that unchecking it gives Approval again.